Only linear ventilation equipment (ducts) exposes a placement transformation today. System enters and other equipment have none, so they cannot be drawn into an opened view at their position. Every piece of ventilation equipment used in calculations should carry its placement, so that any of it can be drawn where it sits in the model.

Right now `Transformation` is declared only on `ILinearVentilationEquipment`, as a hidden, lock-default family property. Because of that, the test fakes give only `Duct` an identity `Transformation`. I want a system enter placed in the model to be drawn as a sphere at its placement in a view opened on the host, and for that the placement has to be available on every equipment facade. I could add the property to each specific interface, but that would repeat it many times. Lifting it to the common base, `IVentilationEquipmentForCalculations`, is simpler, and removing it from the linear interface avoids declaring it twice. I still need to check that the family property attribute moves with it, so that existing linear data is still read.

Once the property is on the base, every fake that implements that interface needs one. In this test file the shared `Facade` record now returns `TransformationMatrix.Identity` and `Duct` no longer declares its own. The other ventilation test fakes (tees, bends, fixtures, reactor parts) need the same treatment. A new test should place a system enter with a non-identity placement, open its view, and check that exactly one green "Shell" primitive is drawn.